On the main menu map, dragging a finger up or down beside the pins does not scroll the map. The only pins a player can reach are the few that fit around the last played level, so earlier levels cannot be brought onto the screen. The map should scroll vertically with a drag, without moving sideways. It should stop when the first or the last pin sits in the middle of the screen. Players need this to revisit any earlier level from the map.

Right now the map's ScrollRect gets a content transform nested under a "Viewport" object. That object is never assigned to scroll.viewport, and neither the viewport nor the content is given a size. A ScrollRect with a zero-sized content and no viewport has nothing to scroll over, so a drag probably has no effect. The pins sit MenuPinSpacing apart on the content, and the map scrolls with them. SetupInfiniteLevels places the endless pins after PopulateLadyblog has moved the content. So the content's extent is what limits the scroll.

I will assign the viewport explicitly and give it the size of what the camera shows of the map's plane. With the field of view that MainMenuCameraScaling sets, that is about 11 by 20 units, and I round the width up to 12. The content should run from half a screen before the first point to half a screen past the last one. Its height is then (index - 1) pin spacings plus one view height, where index is the count of pins placed. The content is exactly as wide as the viewport, so horizontal movement has no slack and needs no separate flag. I put the pivot's y at half a view height above the content's bottom edge, as a fraction of its height. That keeps the content's position in terms of pins, which is presumably what PopulateLadyblog's centring expects, but I still need to check that.

The test should start at level 10 so that early pins begin off screen. A locked later pin should still show "This level is locked". Two long upward swipes should then leave level 0's pin at screen y 960, the middle. Tapping level 1 afterwards must still open its playable details.